When I click a stand in the kitchen, or press cancel to go back to the player view, the camera moves there, but the target never becomes the active stand. It keeps taking clicks as if I were still away. Once the camera arrives, that stand should be active and stop reacting to clicks. The player view should behave the same way when cancel returns to it.

Right now the input handler calls Lock() with no arguments in two places: on Player.Me when cancel is pressed and the player isn't already locked, and on a hovered stand that isn't locked, just before its OnLeftClick. The camera travels to the target, but nothing afterwards calls ChangeActive on it. So the stand keeps accepting clicks after arrival, and a second click can act on it again. I'll add one static helper that both paths go through. It passes a completion callback to Lock that runs stand.ChangeActive(true, 0f) once the camera has arrived.

I'm keeping this in the input layer rather than inside Lock itself. Lock is probably also used outside player input, for example when a game starts, and those callers may not want the activation. I still need to check that Lock accepts a callback and runs it only after the move finishes. OnLeftClick still fires right away, not after arrival. A test should check three things. During locking, LockedStand is the stove. After the move, stove.ClickAllowed is false while the player's is true. A repeat click doesn't touch the field of view, and cancel makes the stove clickable again.